The electronic invoice export writes XML that validators reject or that misstates amounts in three cases. If the supplier or customer name is blank, the trade party has no Name element, even though it is mandatory and a registered company name is always required. House numbers are dropped when the street merely ends in the same digits: "B 17" with house number "7" stays "B 17". Invoices whose lines use different VAT rates get only one tax breakdown at the document rate. The export should produce valid parties, correct addresses, and one breakdown per VAT rate.

The seller and buyer builders add the Name element only when SupplierName or CustomerName has text. TradingBusinessName under SpecifiedLegalOrganization comes from RequireField on the registration name, so that value is always there or the export stops. Name is mandatory, so a blank display name yields a party that fails validation. The fix is to read the registration name once, before building either element, and use it for Name whenever the plain name is blank. The same value then feeds TradingBusinessName. For the seller, the contact PersonName still depends on SupplierName alone. When the name is blank, PersonName stays absent and Name falls back, and the comment should say so. A missing registration name still throws through RequireField, just slightly earlier than before.

The street helper returns the street unchanged when it ends with " " plus the house number, or when it ends with the house number at all. The second test is too loose. "B 17" ends with "7", so the real number 7 is lost. I keep the space-separated case as it is. I narrow the bare suffix match: it counts only when the street is exactly the house number, or when the character just before the match is not a digit. That keeps "Hauptstr.5" with "5" as it is, avoids an index error when the lengths are equal, and lets "B 17" become "B 17 7". A regex would work too. A single character check next to the existing EndsWith is smaller and easier to read in this spot. The UI code that builds a display street had the same flaw with Contains and now uses a digit-boundary regex, so the two places behave alike.

The settlement builder adds exactly one ApplicableTradeTax. It uses the document net amount, the VAT amount and documentTaxRate, and the comment in BuildApplicableTradeTax says plainly that line rates are ignored. If lines carry 19% and 7%, at most one line rate has a matching breakdown, and the single breakdown has the wrong basis. I group the non-null lines by their parsed rate, falling back to documentTaxRate when a line has none. With zero or one group I keep today's single breakdown over the document amounts. The only difference is that it takes the group's rate when all lines agree on one. With several groups, the basis is the sum of the line totals, with unparseable totals treated as zero. The tax is basis times rate over 100, rounded to two places away from zero.

I keep the single-rate path on the document amounts on purpose. That way the common case is unaffected by line parsing, and any allowances already reflected in netAmount stay in it. In the multi-rate path, the group tax amounts may not add up exactly to the document vatAmount because of rounding. Document-level allowances or charges are also not spread across groups. Both points need a look against the totals the settlement writes elsewhere. The category code and exemption handling inside BuildApplicableTradeTax come from the invoice, not from the group, so a zero-rate group probably still gets the document's category. That is worth checking.

The comment in BuildApplicableTradeTax has to change. It should say that basis and rate are whatever the caller passes in.

Tests should cover the following. Blank SupplierName gives Name equal to the registration name and no PersonName. Blank CustomerName gives the same fallback. A missing registration name still fails. "B 17" with "7" gives "B 17 7", while "Hauptstr. 5" with "5" and "5" with "5" stay unchanged. Lines at 19% and 7% produce two breakdowns with the right bases and rounded tax. Lines that all share one rate produce a single breakdown.